Converting a MAC setting from its CID octet form to the ZP form drops leading zeros from each byte. For example, "001A2B3C4D0E" becomes "0-1A-2B-3C-4D-E" and not "00-1A-2B-3C-4D-0E". The ZP value should always be six two-digit hex groups, so MAC addresses display correctly and stay in a fixed form.

For MAC-type private settings, the CID-to-ZP conversion turns the octet string into a byte array with TypeConversions.OctetStringToByteArray. It then writes the six bytes with "{0:X}-{1:X}-…". Plain X prints a byte below 0x10 as one hex digit, so 0x00 becomes "0" and 0x0E becomes "E". The existing round-trip test only checks that converting to ZP and back with ConvertAndNormalizeValue gives "001A2B3C4D0E". That probably passes because the reverse path copes with the short groups, so the bad intermediate string went unnoticed.

The smallest fix is to use X2 for each of the six groups, so every byte prints as two uppercase hex digits. A zero byte becomes "00" and 0x0E becomes "0E". Bytes already at two digits are unchanged. In the test, I'll assert the intermediate ZP value is exactly "00-1A-2B-3C-4D-0E" before the reverse conversion. The input has leading-zero bytes at both the start and end, so it covers both edges, and the existing round-trip assertion stays in place.